On Linux and macOS, serial port discovery misses ports that are reachable as "COMn" links in the working directory. SerialPort still opens those names there, and a device driver that searches the available ports should find them. Windows discovery should not change.

Today GetAvailablePorts returns only what SerialPort.GetPortNames reports. Off Windows, that is device nodes such as "/dev/ttyUSB0". SerialPort opens a name like "COM21" as a plain path, though, so a "COM21" symlink in the current directory is a working port that enumeration never lists. That matters to a motor driver like the stepper table in the tests. When no "SerialPort" argument is given, it probably has to discover the port itself and should end up with "COM21". I could rename things or map COMn to /dev paths, but listing the files that match "COM*" in "." keeps the names exactly as SerialPort will open them.

On Windows I skip the directory scan, because there GetPortNames already reports the COM names. The links go before the system names so they are probed first. Directory.GetFiles returns "./COM21", so each entry has to go through Path.GetFileName. Because the scan uses GetFiles, a matching entry that is a directory is not included. The test should initialize without a SerialPort argument and assert that SerialPortName is "COM21".